The ContactDetailOnITR page calls the grid's read-only and cell-attribute setup with ColumnType.Combo for its dropdown column, but the column-type enum has no Combo name, so the page won't compile. The enum should accept Combo as another name for the ordinary body (unfrozen) cell type.

The ColumnType enum already carries many alias names for body cells. Text, TXT, TextBox, DropDown, Label and others are all set equal to UnFreeze, per the comment about the names 034's grids give the body cells. The contact-detail page passes ColumnType.Combo and ColumnType.Text to setReadOnlyCells and setCellsAttribute. Text resolves, but Combo is not defined, so both calls that pass Combo fail. The page is also being switched from the fully qualified co_grid.co_grid.ColumnType to a bare ColumnType. That probably depends on this enum being the one in scope there, or on a using directive, which still needs a look.

The smallest fix that fits the existing pattern is to add Combo = UnFreeze next to DropDown. A combo column is styled and treated like any other body cell, so it needs no new underlying value. Because every alias maps to UnFreeze, any switch on the value behaves the same as for DropDown. A test should check that ColumnType.Combo equals ColumnType.UnFreeze and that the page's calls compile and shade the intended cells lightgray.